When a binding's value converter returns null while the control builds a row's display text, the control throws a NullReferenceException instead of rendering. A converter returning null should be treated as empty text, so rows still display and users don't hit a crash.

This block runs when `_binding.Converter` is set. If `_txt` is non-empty, it passes `_txt` to `Converter.Convert`. Otherwise it passes the whole `row`. Either way it calls `.ToString()` directly on the result. IValueConverter implementations may legitimately return null, for example when there is no mapping or the input is missing. When that happens the `.ToString()` call throws, and the whole rendering path fails over one cell.

I'll coalesce the converter result to an empty string before calling `ToString()`, in both branches. Checking `_txt` for null after the fact wouldn't help, because the exception happens before the assignment. Catching the exception would hide real converter bugs. An empty string matches what `_txt` already means when there is nothing to show. The edge case is a converter that returns null for either input form. A test should use a converter that always returns null, with both a non-empty `_txt` and an empty one, and check that the resulting text is "" without throwing.